The insect controller is full of misspelled identifiers: the destination field, the method that picks a new random destination, and the method that tilts the body to the terrain. A comment in Start refers to the misspelled method by name. The same kinds of typos run through the other creature and player scripts, so searching the project for the terrain-orientation routine or the destination logic is unreliable. I want these names spelled correctly and consistently across the creature scripts, with behaviour left exactly as it is. Clear names matter because several scripts share the same pattern and people need to find and compare them.

The insect class keeps its wander target in a private Vector3 called currentdestiantion. It refills it from selectNewDestitantion in Start, in the idle branch once the agent gets within redestdistance of its destination, and in the chase branch when the target is 100 or more units away. Every frame Update calls doTerrainOrientationUpadte. That method reads the terrain normal and casts a ray straight down from 4.4 units ahead, with a reach of 2.3, so the creature stays upright over "roof"-tagged objects. Start also turns off navagent.updateRotation and has a comment naming the misspelled method. Nothing is broken at runtime. The problem is that the names are misspelled, and other scripts repeat the same misspellings or use vaguer names like doupadte for the same job.

I'm fixing this with plain renames: currentdestination, selectNewDestination and doTerrainOrientationUpdate, and I'm updating the comment in Start to match. The sibling scripts get the same method name, so all creature controllers share one searchable name for the tilt-to-ground routine. I also want to drop the local `down` variable, which only holds Vector3.down, and pass Vector3.down straight to the Ray constructor. The ray origin, the 2.3 reach and the roof check stay the same. I'm not touching selectNewDestination's random ranges or the 15-unit stop distance, because this work is naming only.

The risk with renames in Unity is reflection-style lookups. If anything calls these methods through SendMessage, Invoke or an animation event by string, the rename breaks it silently. The field is private and not serialized, so no inspector data is lost. The methods are private too, but I still need to search the project for the old strings, especially "doupadte" and "doTerrainOrientationUpadte", before I'm confident. Public fields like mode, startsize and foodsize keep their names so that scene serialization is unaffected.

There is little real logic to test here. A useful check is that the project compiles and a play-mode run still shows insects wandering, re-picking destinations near arrival, switching to idle when the target is 100 or more units away, and levelling out over roof objects. An edit-mode test could confirm that selectNewDestination still returns points inside the same x and z bands.